Tests for the revolver, its screen, the machine gun, Kontroler and the other extra scenes each build their own game objects by hand: buttons, colliders, sprites and sound fields. This duplicates what the main scene builder already does and drifts from how the real scenes are wired. The main scene's helpers for building a tappable part and for filling in a script's sounds should be reusable, so a shared scene builder for those screens can use them instead of re-creating them.

Right now the private `Part` builds an object with a SpriteRenderer, Animator and BoxCollider and places it at x and y times 1.2. The rifle's sounds are filled in from a hard-coded list of field names ("pucanj", "repBack", "clipIn" and so on), set through reflection on Control_Rifle. The other scenes need the same kind of tappable parts, but usually with a script on them, such as backtriger on the hammer or SceneMinus on a button. So I make `Part` public and give it a params array of extra component types, added after the usual three. Existing callers are unaffected because the array is empty for them.

For sounds, a fixed name list per script won't scale and is easy to get wrong. Instead I use a generic `Clips<T>` that sets a blank AudioClip, named after the field, on every public AudioClip field of T. The rifle then calls it with no list. It returns the script so calls can chain. One catch: it reflects on typeof(T) and not on the runtime type, so a caller passing a base-typed reference would miss fields on the subclass. The rifle test should still show that each of its clips plays under the field's name, for example "pucanj", and the revolver and machine gun tests should pass using the shared scene builder.